The image-action classes in this file (gamma, hue/saturation/lightness, hue rotation, opacity, saturation and bitmap mask) no longer line up with the rest of the library. Their overrides for applying an effect and for XML save/load use names that differ from class to class. They also call helper classes and a nested mask-type enum by old names. Other action types are being brought onto one common contract and one set of helpers. These classes need to follow so the project builds and every action is applied and round-tripped through XML the same way, with no change in behaviour.

Each action here overrides three internal members. `ApplyTo(Bitmap)` applies the effect, `ToXmlElement()` writes the action into a throwaway `XmlDocument`, and `LoadFromXml(XmlNode)` reads it back after checking the element name. The pixel work goes through static helpers on `MathUtil`: `ApplyGamma`, `ApplyColorAdjustments`, `ApplyHueRotation`, `ApplyOpacity`, `ApplySaturation` and `ApplyBitmapMask`. The mask action also parses its mask type as `BitmapMask.MaskType`, yet the very next check already compares against the unqualified `MaskType.File`.

The neighbouring action classes are moving onto one vocabulary. The reflection action goes from `ApplyReflection`, the tint from `ApplyTint`, and red-eye removal from `ApplyFilter`, all to `ApplyEffect`. Their XML members, which were `SaveToXml`, `SaveXml`, `ToXmlElement`, `LoadFromXml`, `LoadXml` and `FromXmlNode`, become `ToXml` and `FromXml`. Their helpers are reached through `ImageEffects` and `ImageLoader` rather than `MathUtil` and `DpiScaler`. Because these members are all marked `override`, the base `Action` declarations are probably the single source of the names. Once the base settles on `ApplyEffect`/`ToXml`/`FromXml`, every class in this file stops compiling until it matches, and so do calls into `MathUtil`, assuming that type is gone or renamed.

I could keep the old names alive with thin forwarding members or an alias class for `MathUtil`. That would leave two spellings of the same contract and hide which one the pipeline really calls. A straight rename of each override and each helper call is smaller, and it keeps every class uniform with the siblings. For the mask enum I use the top-level `MaskType` in both the `Enum.Parse` type argument and the cast. That matches the comparison already written below it, and the code no longer depends on the type being nested in `BitmapMask`. I still need to confirm that `MaskType` really is reachable unqualified in this namespace.

Behaviour must stay exactly as it is. Gamma, colour adjustments, hue rotation and saturation still change `b` in place and return it. The opacity action still returns whatever the helper returns, which may be a new bitmap, so callers that dispose the input must keep handling that. The mask action still disposes the mask bitmap and swallows every failure in its empty catch, returning the input unchanged. The XML element and attribute names still come from the same `StringTable.GetString` calls with the same keys, so documents saved before the rename load afterwards. Values still pass through the property setters, so out-of-range numbers in XML still throw. One comment in the gamma loader refers to the writer by its old name. It is only a comment, but it is worth a look so it doesn't mislead.

Elsewhere, any caller that invokes these members through the base type needs to use the new names, and that probably means the code that runs the action chain and serialises it. It needs checking that `ImageEffects` exposes each helper with the same signature `MathUtil` had. In particular, `ApplyColorAdjustments` takes a float hue and `ApplyBitmapMask` takes a location enum plus X/Y offsets. The glow action also changes in this pass to scale softness by its own `Dpi` instead of `MAX_LOCATION`. That is a real behaviour change in a sibling, not a rename, and it deserves its own check.

Tests should pin down the round trip. For each action in this file, building it, calling `ToXml`, importing the element and feeding it to `FromXml` on a fresh instance should reproduce the same property values. A node with the wrong name should still be rejected. A bitmap mask with an unknown type string should still make `Enum.Parse` throw. Applying each action through the base reference should give the same pixels as before on a small fixed bitmap. The opacity case should accept a returned instance different from the input.